In the Positive Pay screen, running a second search leaves the checks from the earlier search selected. They sit alongside the cleared checks from the new load. After each load, the selection should hold only the cleared checks from the current results, so stale items are not acted on.

Right now the load routine empties `_activityTable.Rows` before running the query, so the grid does not pile up across searches. `SelectedTransactions` is never reset, though. The loop over the results adds every transaction whose `Cleared` is true, and the existing comment admits that selections from an earlier load survive next to the new ones. That is the bug: the rows are reset but the selection is not.

The simplest fix is to clear `SelectedTransactions` at the same point where the rows are cleared, just before the query. Then the table and the selection reset together, and the loop stays as it is. The comment in the loop also has to change, so it says the selection now holds only this load's checks. A test should run two loads with different cleared sets and confirm the selection after the second holds only the second set's cleared checks. A search that comes back empty should leave the selection empty. If anything watches `SelectedTransactions` for changes, it will now get a reset event on every load, and that probably deserves a look.